The Huff model calibration from real customer data does not cope with two kinds of ordinary input. Customer layers are sometimes polygons, such as parcels or building footprints, rather than points, and some stores have no attraction value (an empty SQFT, for example). Either case should work without errors. Each polygon customer should be placed in a trade area by its centroid. A store with no attraction value should count as zero attraction, so it drops out while the other stores still produce correct exponents. Real datasets are seldom clean, and calibration should not need hand-editing first.

The HuffModelCalibrationByRealData tool takes an areas layer with an area ID field, a customers layer with a store ID field, a stores layer with an attraction field, a distance type and an output model path. The existing tests build point customers at fixed offsets from each area centre and check that the fitted exponents come back near the values used to generate the shares. The customer handling probably assumes point geometry when it assigns each customer to an area, so a polygon layer either fails or is assigned wrongly. That still needs a look in the tool itself. The attraction read probably does not expect DBNull either, so a blank SQFT likely throws or ends up as a bogus value.

For polygons I want to use the centroid, not a spatial intersect against the areas. A polygon can straddle an area boundary, and counting it once by its centroid keeps the count per customer at one, which is what the share arithmetic expects. A label point would also work. The centroid is the more natural reading of "where the customer is", and for small convex shapes the two agree. Points should pass through unchanged, so I need a single place that turns any customer geometry into a location before the area lookup.

For a missing attraction value I want zero rather than skipping the store row or failing the run. A zero-attraction store gets zero utility, so it adds nothing to the denominator of the Huff share. The other stores' observed shares then fit the same exponents. I need to check that a zero base does not feed a logarithm somewhere in the fitting. If the calibration uses log-linear regression on attraction, rows for that store must be left out rather than producing negative infinity. Customers whose recorded store is the null one should probably fall out the same way.

Other parts of the tool may need the same care. Anywhere else that reads the attraction field, or reads customer shapes, should go through the same helpers, so that prediction and calibration stay consistent.

The tests should pin both behaviours down with data where the right answer is known. In the first, customers are small squares of 0.001 degrees placed just inside each area, 400 customers per area split by Shares(k, 1, -1.5). The run must show no errors, and the exponents must round to 1.0 and -1.5 at one decimal. In the second, customers are points and S3 has DBNull for SQFT. Shares(k, 1, -1.5) still gives 400 customers per area split across all three stores, some recorded against S3. The run must still show no errors, and the exponents must round to 1.0 and -1.5, which shows S1 and S2 alone carry the fit.